The league, tournament and player settings each carry their own copy of the same code for reading and writing a protobuf model in the persistent data folder. I want one shared load/save helper that all three use. Behaviour and file names should stay as they are, so existing saves keep loading.

Today LeagueController has a SavePath property that joins Application.persistentDataPath with "league.bytes". Its Model getter creates a new LeagueModel and, if the file exists, replaces it with what protobuf-net deserializes from the file. Save() creates the file and serializes Model into it. TournamentController does the same thing with "tournament.bytes", and PlayerSettings with "player.bytes" through its FilePath and Load methods. These are three copies of the same logic, so a fix or a change in one can drift from the others.

I'll write a small static generic helper with two operations. Load takes a file name and returns a new T when the file is missing, so it needs a new() constraint. Save serializes the model to that name. Each controller then shrinks to one call per operation, and its System.IO and ProtoBuf usings go away. The file names must not change, or saves already on disk would be lost. A test should save a league, edit the file directly, restart, and confirm the edited state loads. It should also confirm that an empty folder gives a fresh model.